When the start menu fills its record buttons more than once, a save record that already has a button can be given a second free button. This shows the same save twice. Each record should appear on at most one button, and repeated fills should place only records that are not shown yet.

The fill loop walks every entry in PlayerRecordManager.Instance.PlayerRecords. For each one it claims the first button in m_RecordBtn whose RecordBtn.RecordID is still 0, then stops. Claimed buttons keep their ID, which is meant to make repeated calls safe. But nothing checks whether the record itself is already on a button. On a second call, every record is matched again against whatever slots are still 0, so records shown on the first pass get duplicated into the leftover slots.

The simplest fix is to skip a record when any button already holds its key. I can check that with m_RecordBtn.Any against RecordID before the inner search. That needs System.Linq in scope, which still needs a look. I'd rather do this than clear and reassign all buttons on each call, because that would throw away the promise that existing IDs stay put. I should also update the comment describing the behavior.

A test should call the fill twice with fewer records than buttons and confirm each key appears exactly once. It should also confirm that a record added between calls lands in a free slot. The case with more records than buttons should be unchanged.